When a user types a discount straight into the Discount cell of a sale invoice line, the discount is not taken off the line, so the customer is posted the full amount. For example, 3 at 20 with 10 off should post 50 to the customer. Line rules such as discount and totals should apply whichever cell of an item row is edited, so posted balances match what the user entered.

The shared gridViewInvoice_CellValueChanged handler first waits briefly so the row object holds the committed value. It then works through column-specific handling, and only deep inside that flow, after the hanger-number logic, does it call GridViewInvoice_CellValueChanged, which probably applies the per-line discount and total rules. Any edit that takes a different path, or returns early like the rejected detail case, never reaches that call. A discount typed in its own editor is probably one of those edits, so the line total keeps the undiscounted value. I will make the call the first thing the handler does, ahead of the delay and all column branching, so every edit on an item row runs the line rules. I will also drop the old call further down so the rules do not run twice.

The guard needs care. It should run only for a real data row, meaning RowHandle >= 0. The data source must be an IList<InvoiceItemVO>, and the null-conditional index skips the call otherwise. The row must already have an Item, so blank or new lines are left alone. Indexing the list by row handle assumes the handle equals the list index, which probably holds with no sorting or grouping, but it is worth a look. The discount rule reads TotalGross, which is a plain stored value today, so I will make it always equal Quantity * ItemPrice. A UI test should enter 3 at 20, type 10 in the Discount editor, save, and check that the party's balance is 50.